The checkServer coroutines are harder to read than they need to be. The URL lives in a throwaway local that is used only once. The ad-file lines are split with the odd "\n"[0] idiom and held in a vaguely named textArray. Tidy both checkSeverVer and checkSeverAd so the intent is plain, without changing which URL is fetched, how errors are logged or what is passed to setSelfAd.

Right now checkSeverVer and checkSeverAd each put the URL into a local called text and then pass it straight to new WWW, so the variable adds nothing. In checkSeverAd the response is split on "\n"[0], which is just a roundabout way to get the newline character. The result goes into textArray. Element 0, with "\r" stripped, becomes adUrl. Element 1 is logged and sent via SendMessage to setSelfAd. I want to inline the URL expressions into the WWW constructors, split on the '\n' char literal directly, and rename the array to lines. That matches the same readability cleanup happening in sibling scripts.

Behaviour must stay identical. Splitting on '\n' picks the same separator as "\n"[0]. Only the first line gets "\r" removed and lines[1] still goes to setSelfAd unstripped. The language code is still concatenated into the ad file name. A response with no second line would still throw on lines[1]. I'm not addressing that here, just keeping the indexing as it is. Nothing outside this class should need to change. A quick check is that a two-line ad file still yields the same adUrl and setSelfAd argument.